The schedule queries in this file (the open-entries lookup filtered by file or bank, and the filtered count of undeleted schedule rows) build SQL by concatenating the shared Select and From fragments from Schedule.Command. Those fragments, like other shared SQL expression pieces, are no longer plain strings. These queries must still compile and produce the same SQL text as before.

Today both queries glue Schedule.Command.From, and the open-entries query also Schedule.Command.Select, straight into a string with +. That only works cleanly while those members are strings, or while C# quietly calls ToString on an object operand. The shared expression pieces are probably becoming instances of a text-building type that renders itself through ToString, the same pattern the other query builder now follows for the BankItemFullTitle and BankDeleted fragments. If that type defines its own + operator or an implicit conversion, mixing it into a string expression could resolve to that type instead of a string. Then the assignment to cmd.CommandText and the ExeScalar argument would either fail to compile or depend on a conversion I don't want to rely on. Calling ToString() on each fragment at the point of use pins the expression to plain string concatenation and leaves the rest of the SQL unchanged.

I prefer this to adding conversions on the fragment type because it keeps every call site explicit and predictable. The rest of the project still needs a look for other places that concatenate these fragments. A test should check that the generated CommandText, for both the ABankId == -1 branch and a specific bank id, and the count query with and without an Expr filter, produce the same text as before.